When loading more followers on a profile's followers list, a failed page fetch that returns no result leaves the request pointing at the next page anyway. The next load-more then skips that page, and those followers never appear. A failed load-more should leave paging where it was, so that the next attempt asks for the same page again.

In the load-more path, followersRequest.IncrementPage() runs before followService.GetFollowersAsync. If the service returns null, the foreach over result?.Select(...) throws. The catch logs the error, but the page number stays advanced, so the next load-more requests the page after the one that failed. The request object seems to offer only Reset() and IncrementPage(), with no way to step back or set a page. So I'll count how many increments have been applied since the last reset in a new field. The initial load resets that count to zero alongside followersRequest.Reset(). On a null result I'll decrement the count, reset the request, replay the remaining increments, and return before the foreach. That restores the earlier page without inventing a new API on the request type.

An exception thrown by GetFollowersAsync itself still leaves the page advanced. I'm only handling a null result here. A test should simulate a null result on load-more, then a success, and assert that the second call asks for the same page as the failed one. A refresh should still start from the first page.